The loader code builds on implicit behaviour that the project's stricter compile settings do not accept. The series-folder loop leaves its variable's type to be guessed. The three tray-menu click handlers are bound through the bare form name. Now that the project is gaining another form, loadManager needs to compile cleanly again. Clicking a tray menu item must still run the matching handler on the main window that is shown.

The directory loop in loadManager is written as For Each dir In directories. It does not say what dir is. Depending on the Option Infer and Option Strict settings, that gives an Object or an undeclared variable, and uses of it later in the loop would be late-bound. Directory.GetDirectories returns String(), so I will declare dir As String. That is exact and changes nothing at runtime. The progress counter i and the rest of the loop stay as they are.

The tray wiring uses AddressOf frm_main.trayMenu0_Click, and the same for 1 and 2. frm_main is the form's type name. Plain member access such as frm_main.ms_tray or frm_main.BackColor goes to the default instance. Inside AddressOf, though, the type name probably resolves as the class, so a non-shared handler needs an object reference. I will name the instance directly with My.Forms.frm_main, which is the same default instance the surrounding lines already touch. Making the handlers Shared would not fit, because they probably need the form's state. I will leave the item Name lookups alone, since the comment says they must match.

One edge case: My.Forms recreates the form if it was disposed, so the handlers must be bound after the form is up. A test should confirm the project builds, that each tray item fires its own handler on the visible main form, and that the loading progress still counts every series folder.